The bomb countdown never advances. When the clock (`Module1.Relogio`) reaches the target for the current `Tempo` (15 when `Tempo` is 5), `Tempo` stays where it is. The countdown should drop by one at that point so the bomb counts down as intended.

The check compares `Module1.Relogio` with the target, which is "1" joined to `Tempo` and read as a number. A match does not act on that result directly. It feeds a ternary that gives -1 on a match and 0 otherwise, then tests whether that value is greater than 0. Neither value is ever greater than 0, so the branch never runs and `Tempo` is never decremented. I could flip the test to `!= 0` or `< 0`, but that keeps an indirection that only hides the bug. Testing the equality itself is clearer and can't be misread again. The checked decrement and the target formula stay as they are.

The test sets `Relogio` to 15 and `Tempo` to 5, shows a `Bomba`, and pumps events until `Tempo` changes, the explosion message appears, or a deadline passes. I check that `Tempo` is exactly 4 and that no explosion was reported, so a single matching tick counts down once and does not detonate. Once `Tempo` is 4 the target becomes 14, so a further tick at 15 should not decrement again.